Several local variables in the config plugin's form code carry names that mislead readers. Two locals holding dialog instances use the "prv" prefix, which elsewhere in the file marks private members and methods, so they look like fields. A row index local is named sectionIndexableNumberNumber, which is clumsy and hides that it selects a data table row. Please rename these locals to read clearly as locals and to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In prvMIPropertyGridSettings_Click and the summary-table handler, each creates a SummaryTableConfigForm, calls ShowDialog, then Dispose, and then refreshes state. The locals are named prvPropertyGridPropertyForm and prvSummaryTableConfigForm. The prv prefix is used on members such as prvConfigControlSettings, prvFullSectionInfo and prvSetCurrentSectionInThePropertyGrid, so a prv local reads like a field at a glance. The first name also says "PropertyForm" even though the form is opened with the "Configuration" title. I will rename them to propertyGridConfigForm and summaryTableConfigForm, plain camelCase with no prefix, which is how locals like dataRow are already written.

In the parameter-filling code, the value of fullSectionInfo.pubIndexableSectionCount is used only to index dataTable.Rows. The name sectionIndexableNumberNumber repeats a word and does not say what the value is for. rowIndex describes its actual role. I am leaving the arithmetic and the i < columnCount guard alone. Whether using a count as a row index is correct is a separate question, and a rename should not mix in a semantic change.

Every renamed identifier is a method-local, so no other file can refer to it. I only need to check that each new name does not shadow or collide with an existing field or local in the same scope. The compiler will catch any reference I miss. No test should change behaviour. Existing tests, if any cover these dialogs or summary-table filling, should pass unchanged. The build succeeding is the main check.